Local variable names in the library are inconsistent and sometimes hard to read. Most locals use an "l" prefix followed by a capitalised word, but some are all lower case after the prefix (lref, lassociation, lownership), some are misspelled (lForDependetParent, lErrortSTR, lCurrrMin), and some say nothing about what they hold (iif, lPropPab). In the relationship checks that decide whether a delete is cancelled, the enumerated related end is called "lref", which hides what it is. Please rename these locals so they follow the project's convention and describe their contents. Behaviour must not change.

The file holds the handlers that decide whether removing an object is allowed. There are two near-identical pairs of blocks. The first block in each pair walks the related ends of the object's state entry, taken from `ObjectStateManager.GetObjectStateEntry(le.Object).RelationshipManager.GetAllRelatedEnds()`. When a collection end (`IListSource`) on the principal side is not empty, it sets `e.Handeled` to true. In the first handler this also requires `DeleteBehavior == OperationAction.None`. The second block walks the `AssociationType` items in `lCollection` and checks whether any locally loaded dependent still points at the object. The logic is sound. The problem is only readability: the loop variables are named `lref` and `lassociation`.

`lref` is misleading because the variable is an `IRelatedEnd`, not a reference. It is tested against `IListSource`, and cast to `IEnumerable` only when it is a collection end. `lassociation` breaks the "l" plus PascalCase pattern that nearby locals use, such as `lRelationOwnerEnd`, `lRefType`, `lProp` and `lCollection`. I will rename them to `lRelatedEnd` and `lAssociation` in both handlers. The same kind of cleanup applies elsewhere in the project: `lownership`, `lForDependetParent`, `lPropPab`, `iif`, `lErrortSTR`, `lCurrrMin`, and a static field named `unitsProperty` that actually holds the `_Domains` expression. I want one consistent pass rather than scattered fixes.

I considered a few other options. One was to also fix the misspelled `Handeled` member on the event args, since it sits right next to these loops. That is a member of a type, not a local, so renaming it would change the API that callers and other files depend on. That deserves its own look and stays out of this pass. Another was to pull the duplicated association loop into a shared helper. It is tempting, but the two `lCollection` filters differ: one includes the `DeleteBehavior == OperationAction.None` condition. Merging them would mix a real refactor into what should be a name-only change. Keeping this pass strictly about names makes it easy to review and impossible to alter behaviour by accident.

The main risks are mechanical. C# is case-sensitive, so I have to catch every use of `lassociation` in each loop body, including the one inside the `RelationshipType` cast. Otherwise the build breaks on an undefined name. I also need to confirm that neither `lRelatedEnd` nor `lAssociation` is already declared in the enclosing method, because a clash would be a compile error. The lambdas inside these loops use `t` as their parameter and will not conflict. Comments such as "its one to many" and "cancel operation" stay as they are.

Beyond this file, the other renames are all method-local. The exception is the static field in `UnitSystem`, which is private and used only in its constructor, so renaming it to `domainsProperty` does not affect anything outside the class. I still want a project-wide search for the old identifiers to make sure none survive in places I haven't edited, especially anything that reaches them through reflection by name. These are locals, so that is unlikely, but it costs little to check.

A successful build is the main evidence for a rename. Beyond that, the existing behaviour should be pinned down. Removing an object that still has dependents in a non-empty collection end under `OperationAction.None` should still set `e.Handeled` and cancel. Removing an object that a locally loaded dependent still points to should also cancel, in both handlers. An object with no dependents should be removed normally. If these cases are not already covered, I will add them so the rename is shown to preserve the delete-guard logic.